The quote-view code still points at the old namespaces, LANVOVIK.Controls, Alnonex.Framework and TORREBEX.WPF, and at the old config class and entrust-type names. The shared libraries it depends on now use CBGEX.Controls, Hundsun.Framework and HSUCF.WPF, along with new names for the buy and sell enum members. Until the view matches them it does not build against the current libraries. The module must compile and work against those libraries with no change in behaviour. The board menu, quick buy/sell pricing and the right-click quick entrust entries must all work as they do today.

Right now this view imports LANVOVIK.Controls.BizHelper, CONST and UIHelp, the plain LANVOVIK.Controls namespace, Alnonex.Framework.H5Service, and TORREBEX.WPF.Controls and Core. It reads LANVOVIKConfig.UseBlock to decide whether sub-markets become flat tabs. The quick-trade switch branches on EntrustType.Buy and EntrustType.Sell and passes those same values to PriceHelper.GetPrice. The context-menu handler calls ShowQuickEntrust with Buy for the "QuickBuy" tag and Sell for the "QuickSell" tag. All of these names belong to the libraries the module used to depend on.

The need comes from outside this file. The controls library is now exposed as CBGEX.Controls, the framework as Hundsun.Framework and the WPF toolkit as HSUCF.WPF. Other files in the module are already moving to the same names. One swaps LANVOVIK.Controls.UIHelp for CBGEX.Controls.UIHelp and changes the TradeSection list to Hundsun.Framework.H5Common. The same file uses CBGEXConfig.SortSpan and constructs CBGEX.Controls.Dialog.View.WinHangTrade. So the config type is now CBGEXConfig, and in this view the UseBlock check has to read it. My working assumption is that the new library's EntrustType names its members Buyin and Sellout. I should check the enum definition before relying on that.

I am renaming each reference directly. Namespace aliases or a local shim enum would keep the old identifiers alive and hide the migration, and the rest of the module is plainly doing straight renames. This rename covers the usings, the UseBlock check, the enum cases and the ShowQuickEntrust calls, and nothing else. The logic stays the same. Buy still prices off OfferGroup and sell off BidGroup, with LastPx and PreclosePrice as fallback candidates. The default branch still prices and raises as a buy through onBuyClick, using OfferGroup and the buy type. The null checks on onBuyClick and onSellClick stay as they are. The using lines for DB.Database, H5SDK and COM do not change.

The edge case that worries me is the switch. If I rename only some of the case labels and miss one, a sell can quietly fall into the default branch and be priced as a buy. The build would not catch that. So the case label and the value passed to GetPrice have to match in both branches. I also need to confirm that CBGEXConfig.UseBlock keeps the same meaning, so the single-plate tab path and its Tag handling still work. Beyond this file, every other file that uses the old namespaces, the old config class or the old enum members needs the same sweep. The module's project references also probably need to point at the renamed assemblies.

For tests, the priority is a clean build against the new libraries. After that, a test should check that a sell request gets the bid-side price and fires onSellClick, and that a buy or any other type gets the offer-side price and fires onBuyClick. The "QuickBuy" and "QuickSell" menu tags should open quick entrust with the buy and sell types respectively. With UseBlock false, sub-markets should still show as flat tabs sorted by key.